The shell (last Z) layer is printed as a single ramped lap that runs opposite to the direction its matched parts in the previous layer were printed. It should follow that direction instead. Separately, entering a stack from its far end sometimes picks the wrong direction.

When isLastZLayer is set, the shell layer goes through PrintRampedPath. Before that, every segment is rebuilt with EndPoint and StartPoint swapped, so the lap runs backwards relative to the segment order it is handed. I read that segment order as already matching the previous layer's parts. If so, the swap just fights it, and the fix is to keep StartPoint then EndPoint. I'm keeping the Clone calls and the early return, so the entrance, nested contours and exit stay skipped. The comment gets updated to match.

In the far-end entry branch, the guard checks whether next (or previous, when index is 0) lies farther from the stack's last EndPoint. It compares against startDistance, but this branch is the endDistance case, because startDistance >= endDistance and endPoint is the one near the stack. The threshold should be endDistance. A test should pin down the shell lap direction and the reversal decision for both index 0 and index greater than 0.